The finish platform sweeps back and forth on exactly the same fixed period every time, so players can learn its rhythm and the finish stops being a challenge. The sweep period should vary a little, staying near the configured time: with the defaults, somewhere from 0.9 to 1.1 seconds.

Today, `timer` grows by `GarnoNo.TimeManager.DeltaTime` whether or not `HasPlayerHit` is set. `Mathf.PingPong(timer / movementTime, 1)` turns that into a 0–1 value, and `EaseInOutSine` maps it onto -`movementAmount`..`movementAmount`. Every sweep therefore takes exactly `movementTime`, which is 1 s with the defaults. That fixed divisor is the whole reason the motion is predictable.

I'll leave `movementTime` as the designer-facing base value and divide by a separate `currentMovementTime` instead, chosen within about ±10% of the base. Overwriting `movementTime` itself would drift the tuned value over time.

The main edge case is `timer` keeping its value while the divisor changes. That makes `timer / currentMovementTime` jump and the platform pop sideways, so I need to take care where the new value is chosen. It also must never be zero. The sweep comment needs updating to match.

The road emission ping-pong is being fixed to use its full 0–1.5 range at the same time, but that is separate.

A test should check three things:
- with the defaults, the sweep period stays within 0.9–1.1 s;
- x never goes beyond ±`movementAmount`;
- movement stops once `HasPlayerHit` is set.